After the sheep rides the wheelbarrow, its character controller stays lowered. The collider should be lowered only while the wheelbarrow pose is actually in use. When the wheelbarrow is paused, for example while the sheep is in the innertube, the collider should return to its normal height. Otherwise collisions and ground contact are wrong.

When the wheelbarrow pickup is active, the code probably lowers the CharacterController center further down in the update. I can't find anything that puts it back when the wheelbarrow is paused or the sheep leaves that state. So whatever value was last written stays in place. There are several ways out of that state: pausing, the innertube, and the pickup ending. Restoring the center in each of those branches would be fragile. Instead I'll cache `cc.center` once, right after getting the CharacterController at startup. Each frame, before the wheelbarrow/watermelon block runs, I reset the center to that cached value. The lowering code then overrides it only while the wheelbarrow state applies. The existing `capsuleColliderCenterPOS` field still needs a look, to confirm it doesn't fight this reset.

The test should cover both sides. A few frames after picking up the wheelbarrow, the center's y should be -0.25. After hitting the fence, with the wheelbarrow active, paused, and the sheep in the innertube, y should be back to 0.